Task bootstrappers cannot hand their task's loggers any information about the assessment the stage belongs to. The loggers expect it alongside the stage info and script context. Game scenes also have no reach to the stage scene's panel, so they cannot trigger its confirmed quit, which aborts the battery.

Right now the base bootstrapper keeps only `stageInfo`, `scriptContext`, `viewElements` and `controller`. Its setup path stores the stage info and context, then calls `SetContextResources`, `BeforeCreateController` and `CreateController`. Derived bootstrappers such as the go/no-go one build their task configs from these fields. Those configs now carry an `AssessmentInfo` for the loggers, so the base class has to own one. I create it in setup before `CreateController` runs, because `CreateTaskConfig` reads it from inside `CreateController`. A derived class building it on its own would duplicate that work in every generation, so it belongs in the base. For now the type is an empty class, so a fresh instance per setup is enough.

For quitting, I am adding a serialized `TaskModePanel` field. A game scene can then call the panel's `OnConfirmedQuit`, which aborts the battery. Scene and prefab wiring still needs a look, because an unassigned panel will be null. A test should check that `assessmentInfo` is non-null when `CreateController` runs and that it ends up in the task config.